Several puzzle behaviours break in edge cases. A caged plate whose condition names a plate that comes later in the puzzle's list does not behave like one whose condition comes earlier. If the puzzle holding the orb is disabled while the player carries the orb, the player stays burdened with an orb that no longer exists. Walking into an active rune portal twice can make the player travel more than once. Each of these should behave predictably: declaration order should not matter, a disabled puzzle should take back its orb and its weight, and a portal should travel once per entry.

Today the step puzzle seems to resolve a cage's condition against plates as it builds them in list order. So a condition like C2 depending on S1 probably only resolves when S1 has already been built. The existing test declares S1 first, so it never catches this. I'll reorder that test so C2 names S1, which appears after it in the list, and the cage still has to stay down until S1 is pressed. The fix should resolve conditions after every plate exists, not depend on the author's ordering.

For the orb, the player's carry state sits in PlayerMovement and is reported by isCarryingOrb. When the OrbEntity's object is disabled mid-carry, nothing tells the player, so the player keeps the carry flag and probably the slowdown that comes with it. The cleanest place to handle this is the orb's own disable path: it should release itself from whoever holds it. Doing it there, and not in every puzzle reset path, covers any way the orb's object gets switched off. The test reuses the orb puzzle after Host.reset and GameState.deleteInstance, walks right to pick up the orb, and then calls SetActive(false) on the orb's object. After that the player must no longer be carrying.

For the rune portal, stepping off and back onto an active portal while the beam is starting probably re-triggers the beam-up sequence. I'll guard the travel so a second entry during an in-progress beam is ignored. The test counts NineLivesEvents.onBeamUp, adds a right-then-left wiggle before the beam fires, and asserts exactly one beam-up by the time the player is back in the Overworld. Related fixes land in the hazard and world tests at the same time, but this file only pins these three behaviours.